The options dialog's check-tree code uses names that do not describe what they hold. The AfterCheck handler for TView_Options is called TView_device_AfterCheck, though the tree holds options, not devices. The nodes built when the tree is filled are called node and node0, which gives no hint that one is the "All" root and the other the "Patrol" group. This is one part of a wider naming tidy-up across the Patrol forms. The goal is clear, accurate names with no change at all in what the tree shows or how checking spreads through it.

Right now the designer code wires TView_Options.AfterCheck to a method named TView_device_AfterCheck. That method also detaches and reattaches itself by the same name while it walks the tree. It does that so CheckUp and CheckDown can set Checked without setting off the handler again. The method that fills the tree clears the nodes and adds a root called "All". It adds a childless "System" node under it, then a "Patrol" node with seven groups: site, personnel, event, route, task, record and other. The local for the root is node and the one for Patrol is node0. Nothing is broken. The names just mislead: "device" points to some other tree, and node0 says nothing.

I'm renaming the handler to TView_Options_AfterCheck, so it follows the control-name-underscore-event pattern the designer uses. The locals become allNode and patrolNode. The comment above them already describes the shape as All > {System, Patrol > seven groups}, and it notes that btn_OK_Click reads the root as Nodes[0]. With the new names the code matches that comment. I'm keeping the handler as a method and not making it a lambda. The self-detach relies on removing a delegate that is equal to the one added, and the named-method form keeps that easy to see.

The handler name appears in four places that must all change together. One is the subscription in the designer file. The other three are the method's own declaration and the -= and += inside the handler. If the += in the designer and the -= in the handler ended up naming different methods, the compiler would probably catch it, because the old method would no longer exist. Even so, I want all four to say the same thing, because the detach only works when the removed delegate matches the attached one. The m_ischecking guard and the order of the steps inside the handler stay exactly as they are. The null checks on e and e.Node stay, and so does the reset of m_ischecking to false after reattaching. I'm not touching CheckUp, CheckDown or btn_OK_Click. I should still search the project for any other mention of TView_device_AfterCheck, for example a manual call from elsewhere in this form.

The locals live only inside the fill method, so renaming them can't affect anything else. The strings passed to SysDialogs.GetText stay the same, and so does the order of the children. That order matters, because btn_OK_Click probably reads the nodes by position. The sibling changes in this sweep are the same kind of work: weightMsg becomes warningMsg, the misspelled DtatView_ handlers become DataView_, and deptIdNO becomes m_deleteDeptIds.

A test should fix the behaviour in place. After the tree is filled, the root holds System with no children and Patrol with seven children, in the same order as now. Checking a child should update its parents, and checking a parent should update its children. A second, later click should still spread the same way, which proves the handler was reattached and the guard was reset.